The query generator writes SQL that only suits SQL Server, so PostgreSQL, ODBC and Oracle connections break on common operations. Deletes come out as "DELETE table" with no FROM, which PostgreSQL rejects. Parameters are bound exactly as supplied, so an id passed as the string "2" for an integer column fails on PostgreSQL with an "integer = text" mismatch. Each non-SQL Server dialect also needs the standard parts of function rendering (COUNT(*), CASE, arithmetic, concatenation, plain calls) and accent stripping. Without repeating that in every dialect.

Today the base generator's Build_Delete appends "DELETE " plus the table name, then an optional WHERE. SQL Server tolerates that, but PostgreSQL does not. Writing "DELETE FROM table" works on SQL Server too, and the dialects I'm targeting should accept it as well. So the simplest fix is to change the base string rather than override Build_Delete in each dialect class. Everything else in the method stays as it is, including the rule that an empty WhereCondition writes no WHERE clause. The doc comment has to say the new form.

The parameter problem has two parts. pAddParameter puts aP.Value straight into aSel.Paramters, so PrepareParam never runs on that path. PrepareParam itself just returns Value anyway. Callers such as Select_AllColumnsXId pass the id as a string together with a declared eTipoDato. SQL Server coerces that quietly, while Npgsql sends text and PostgreSQL refuses to compare it with an integer column. I'll make PrepareParam convert according to TipoDato: ValInt goes through CLng, ValDec through CDec, and ValStr and ValText through CStr. DBNull.Value is returned untouched, and any other type passes through as it is. Then pAddParameter binds PrepareParam(aP) instead of the raw value. Putting this in the overridable PrepareParam, rather than in each dialect's binding, keeps one place to adjust if a database needs different conversion.

There are edge cases to keep in mind. The comment on pAddParameter promises that Nothing binds as DBNull, but CLng or CStr of Nothing would not give DBNull. I still need to look at how cParam.Value treats Nothing before relying on that comment. A non-numeric string declared ValInt will now throw a conversion error here, not at the database. I think that is clearer, but callers that relied on SQL Server's looser coercion deserve a look.

For functions, the base Expresion(cExpFuncion) returns only aExp.Nombre. The PostgreSQL and Oracle generators each need full rendering, and most of it is the same. I'll add a protected, non-overridable helper that the dialects call as their fallback:
- FCOUNTX renders as COUNT(*).
- FCASEWHEN walks the parameters in pairs as WHEN/THEN and adds ELSE with the last one when the count is odd.
- OpSUMA, OpRESTA, OpMULTIPLICA, OpDIVIDE and OpMODULO join their operands with the operator in parentheses.
- OpCONCAT joins with a concatenation operator the caller passes in, since SQL Server uses + and PostgreSQL ||.
- Anything else becomes Funcion(p1, p2, ...).

A second helper turns the parameters into text through AddBooleanExpresion, so a condition used as a CASE branch comes out as a condition and not as a bare value. The accented vowels and their plain letters go into a pair of protected constants of matching length. That way TRANSLATEACCENTMARK can be written with TRANSLATE in any dialect that has it.

I'm leaving the base Expresion(cExpFuncion) as it is, because the existing SQL Server path depends on it. The helpers are opt-in. The PostgreSQL and Oracle generators override Expresion, handle their specific functions such as date arithmetic, COALESCE and casts, and defer the rest to the shared helper.

Tests should run against real PostgreSQL, over ODBC, and with the Oracle class. An integer id passed as the string "2" should find exactly the matching row. A delete should actually remove rows. Top with an order by should return the expected rows. Function rendering should be checked too: a CASE with an odd parameter count includes ELSE, COUNT(*) works, and concatenation uses the dialect's operator. For SQL Server and Oracle, wherever the SQL cannot run, the generated text should be compared as a string.